TownPatrol names town event kinds after gameplay effects, such as shortening product time or challenging the pet stage. The game data enum only has its own names, so that code cannot compile against it. Both vocabularies need to refer to the same values. Two TownPatrol kinds have no existing counterpart and need values of their own.

The enum in this game data class names its kinds by training, equipment, explore and battle effects, for example TrainingAcceleration, EquipMerge, ExploreTreasure, BattleEXP, BattleMoney and BattleItem (0x8, 0x9, 0xa). TownPatrol refers to the same events by different names. Those names follow the building each event leads to (GYM 1, workshop 4, ship base 5) or the stages. Rather than rename the existing members, which other code probably depends on, I'll add aliases to the existing members. The numeric values stay the same, and both name sets resolve to identical values. The other game data enums are getting TutorialWnd aliases in the same way.

WorldBossDamagePlus and DiamondGetPlus have no screen and no existing counterpart, so they become distinct kinds at 0x10 and 0x11. I still need to confirm those values don't collide with any other member of the enum. Aliases make ToString and Enum.GetName ambiguous, so any code that maps names back from values needs a check. A test should assert each alias equals its partner, and that the two new kinds are distinct from all other members.